The sharpening loop labels the first byte of each pixel as red and the third as blue. The pixel buffer it works on is probably laid out blue-green-red, so the names mislead anyone who reads or extends the filter. The variable names should match the real channel order, and the sharpened output must stay exactly the same.

For each interior pixel, the loop sums the 3×3 neighbourhood of `stereoBuffer` weighted by `kernel`. It puts offset 0 into `r`, offset 1 into `g` and offset 2 into `b`. It then scales each sum by `sharpness`, clamps it to 0–255, and writes it back to the same offset in `sharpenedBuffer`. The arithmetic is correct because each channel is read from and written to the same offset. Only the names are wrong. The buffer is probably in the usual 24-bit blue-green-red order, so offset 0 is blue and offset 2 is red. Someone who later adds a per-channel tweak, such as a red-only gain, would hit the wrong channel.

I only swap the names: `b` takes offset 0 and `r` takes offset 2, in the declaration, the accumulation and the writes. I do not move the data, because that would change the output. I still need to check how `stereoBuffer` is filled to confirm the byte order is really blue-green-red. A test should show that `sharpenedBuffer` is byte-for-byte the same as before for a non-grey input image, including pixels whose sums clamp at 0 or 255.